The recycle result code no longer builds against the regenerated shared enums and protocol types. The prize-type members it uses, such as the old all-caps names for soul crystals, equipment and runes, have been renamed to PascalCase. References to RecycleItemInfo.data are now ambiguous or wrong without saying which namespace they come from. SellResultData must compile again and keep producing exactly the same flat reward list, in the same order, from a server recycle result. It needs to line up with the sell group, bag merge and equipment access windows that already use the new names.

SellResultData takes a RecycleItemInfo.data, a view type and a recycle type, and builds itemList as a series of RewardStruct entries. It adds soul crystals if soulCrystalCount is above zero. It adds evolve stones as an equipment prize with id 100 if evolveStoneCount is above zero. Then it adds beast souls if beastSoulCount is above zero and walks the rune, item and uniform-item lists. The prize types are spelled PRIZE_SOUL_CRYSTAL, PRIZE_EQUIP and PRIZE_RUNE, and those names no longer exist in PrizeType; related windows now use Equip, Equipchip, Card and similar. The callers also now write core.RecycleItemInfo.data. RecyleSellGroup even adds a ProtoEnum alias to core, which suggests a same-named type reachable through another using probably clashes.

So I qualify the data type as core.RecycleItemInfo.data on both the field and the constructor parameter. I switch the three prize references to the new members. I could add a using alias for RecycleItemInfo at the top of the file instead, but full qualification matches what RecyleSellGroup already writes when it builds the data, and it keeps each reference clear on its own. Only names change: the id 100 for evolve stones, the zero checks, the index pairing between runeIdList and runeCountList, and the order in which rewards are added all stay as they are.

Other PrizeType members in this file still need a look. These include whatever the beast-soul and uniform-item branches use, and any gold entry. Recyle_Type and Recyle_ViewType values may have been renamed too, since callers now pass Recyle_Type.Sell while still using Recyle_ViewType.SELL_SUCCESS. A test should build a core.RecycleItemInfo.data with nonzero soul crystals, evolve stones, runes and items. It should then check that itemList holds the same types, ids, counts and order as before, and that zero counts and empty lists add nothing.